Building the link list fails with a null reference exception when a reference link has no paired (back) link. Such links should load normally, with no back-link number, name or category, instead of aborting the whole load.

While each newLink is built, the code reads itemRefLink.pareLink.linkCl.isnLclassif and classifName with no check. For one-directional links pareLink is probably null, so the dereference throws and the load stops. The next step already treats BackLinkIsn as optional: it checks BackLinkIsn against null before looking it up in dictRcLinkcls. So the fix is to skip the two assignments when pareLink is null. That leaves BackLinkIsn null, and the category lookup skips itself without further change.

I considered null-conditional access with Convert. But Convert.ToInt32(null) returns 0, and 0 is not null, so the BackLinkIsn null check would pass and a lookup for 0 would run. The explicit if keeps the null meaning. I am not guarding pareLink.linkCl; whether it can be null when pareLink exists still needs a look. A test should load a link without pareLink and assert no exception, a null BackLinkIsn, and no BackLinkCategory. It should also check that paired links still get their values.